A BIOS version string that has a hyphenated prefix and suffix, such as "A-G15.00.000-B", comes out as an Unknown format. As a result, supported firmware is rejected for support and HVM-setting checks. The format should be judged by the F/G version between the hyphens.

The constructor of FwVerMngBIOS stores a trimmed version in this.FwVer, but the format detection that follows reads the constructor parameter FwVer, which has the same name. For "X-F12.34.567-Y", Substring(0, 1) gives "X" and not "F". The F/G test fails and FmtType stays at BiosVerFmtType.Unknown. The existing comment even describes this outcome. The fix is to have the length guard and both Substring calls read this.FwVer. I could rename the parameter to remove the shadowing, but qualifying the reads is the smallest change that is clearly correct. It also leaves the trimming logic above untouched.

Edge cases: the Length >= 3 guard has to run on the trimmed value, or the Substring calls could run past its end. Plain versions with no prefix or suffix should behave as before, since trimming probably leaves them unchanged. A test should build from "A-G15.00.000-B" and assert that isSupported() and canHvmSetting() are both true.